The search method 検索 collects matching rows in a collection named work3, which says nothing about what it holds. That makes the search code harder to read and maintain. Give that collection a descriptive Japanese name that matches the surrounding identifiers, with no change in behaviour.

Right now 検索 builds 結果 and a second collection, work3. It fills work3 with one 一行の要素 per matching file, copying over お気に入り度 and FileName along with the other fields. It then walks work3 ordered by メモ and adds to the result only the files that some playlist in cmbテーマ still holds. The name work3 hides that this is the list of found rows before the playlist filter runs. I rename it to 見つかった要素 ("found elements"), which fits the Japanese naming of 結果 and 一行の要素.

Only the declaration and its two uses change: the Add inside the loop and the OrderBy(x => x.メモ) in the foreach. The ordering, the filtering and the per-match cost noted in the comments stay the same. I am not touching that cost, because this is a naming cleanup, the same kind as the tmp/wk1 renames in other views.

Because this is a local variable, nothing outside the method can depend on it. A test would only need to confirm that the same search string returns the same rows in the same memo order as before.